In the 2D tests, setup resets Unity's private MonoBehaviour flags on the 2D UI and brush panels by hand, so they load again. That reload logic should live in the one shared place other test fixtures use, not be duplicated here.

Right now the TwoDTests setup turns `two.gameObject` off. It then reflects into `MonoBehaviour` for the non-public "awoken" and "started" fields on `C.view.twoDUIPanel` and `C.view.twoDBrushPanel`, sets them to false, and turns the object back on. It does this because another test may have shown the left panel before these parts existed, so Awake and Start have to run again. The same trick is probably already in `CameraTests` as a static `Reload` helper that takes the game object and the behaviours. Keeping a second copy of reflection over private Unity fields is brittle. If those field names change, one copy gets fixed and the other is silently missed.

I'll replace the block with a call to `CameraTests.Reload(two.gameObject, C.view.twoDUIPanel, C.view.twoDBrushPanel)`. That helper still needs a look: it should deactivate and reactivate the object around the flag reset, and accept the panels as a params list. Nothing else here changes. The existing 2D tests should pass unchanged, and that shows the panels still re-run their Awake and Start after the reload.